The E_CTXStatusWordFlags members are being renamed to a consistent naming scheme. The sensor members become CanSensor, ShaftAgitationPosition, ShaftDownPosition, ShaftUpPosition and ShaftWashPosition. The status panel in HERO_CTXManager still uses the old member names, so it no longer compiles. It should read the same status bits under the new names, so the flag checkboxes keep showing the controller's real sensor and shaft state.

The status refresh in HERO_CTXManager fills the checkboxes from status.Flag. It indexes the array by casting E_CTXStatusWordFlags members to int, using names like CanSensorOn, ShaftInAgitationPosition, ShaftDown, ShaftUp and ShaftInWashPosition. The enum now uses the names CanSensor, ShaftAgitationPosition, ShaftDownPosition, ShaftUpPosition and ShaftWashPosition, so these references break. I am updating the five lookups to the new names and leaving everything else alone. DoorClosed keeps its name, and checkWashRequired still reads _Drv.WashRequired, not a status bit.

The one thing I need to check is that the rename kept each member's numeric value. Every lookup goes through an int cast, so a reorder would put the wrong bit on a checkbox without any compile error. I still need to look at the enum itself. Other places that use the old names, such as driver logic or translation keys built from enum names, will probably need the same update. A useful test sets individual bits in a status word and checks that only the matching checkbox turns on.